After a firmware import or a device update finishes, the device's operation is never closed. This is true when the call succeeds, when it returns an error result, and when it throws. The device can stay in a busy state, so later requests against it are refused until the service restarts. Every operation that starts should be closed once the import or update is done, whatever the outcome. Separately, when the service creates the firmware folder, modify rights should go to the local administrators group, not to everyone.

Today both request handlers call BeginOperation on the plug-in's Device and only go on when it returns Successful. They then run Import (with the address built from FirmwareDevice and the document ID) or Update. After that, a switch maps the plug-in result to a ClientSocket.Result, and most branches return straight away. None of those paths calls EndOperation. Any exception from Import or Update also escapes without closing the operation. The device is therefore probably left marked as in use.

With that many return points, calling EndOperation before each return would be fragile and would still miss exceptions. I'll wrap the work after a successful BeginOperation in try/finally and call EndOperation in the finally block. The else branch, where BeginOperation failed, stays outside the wrap, so an operation that never began is not ended. I still need to check whether EndOperation is already called somewhere else on these paths, for example inside the plug-in after Update. If it is, this would end the operation twice.

The firmware folder setup builds a FileSystemAccessRule granting Modify and Synchronize, inherited by files and subfolders. I'll change its SecurityIdentifier from WorldSid to BuiltinAdministratorsSid. This only affects folders created by this code from now on. A folder that already exists keeps its current rules, which is worth a look.

Tests should check that EndOperation runs exactly once after a successful import, after each error result, and after an exception. They should also check that a second operation on the same device then starts, and that the new folder's rule names the administrators group.